A store window's gem (premium) button should hide that store window and open the gem store, just as the HUD's button opens the gem store. Today, clicking it inside a store window leaves that window open underneath, so the store windows stack instead of switching.

The click handler on addPremiumButton decides whether the window holding the button can stay. It checks whether the button is a child of uiManager.GetCurrentWindow(). If it is, it calls RequestAction for TreasureMenu directly. Otherwise it first calls HideLastWindow and requests TreasureMenu in the callback. That rule was written for the HUD, which is the last overlay when no window is open. Store windows now carry their own ResourceBars with a ResourcesSlidersController. When one of them is current, its button is also a child of the current window, so the handler wrongly keeps the store open.

I want the "stays" branch to apply only to the HUD. I will also require that the current window is uiManager.Overlays.First.Value, the first overlay, and keep the IsChildOf check. Every other case, including store windows, goes through HideLastWindow. This probably assumes the HUD is always the first overlay and that Overlays is never empty at click time; that still needs a look. A test should open the store from the HUD's build button and click the store's AddPremiumButton. It should then check that TreasureMenu shows and StoreMenu disappears. The HUD's own button should still open the gem store as before.